In the detail view, once a weight item has been edited with the on-screen keyboard in its weight layout, key presses keep being handled as weight entry even after the user taps on another item. A read-only text item tapped afterwards has its text changed by a digit key, even though it should not be editable. Keys should only be treated as weight input while a weight item is selected. Other items must keep their text, and read-only ones in particular.

In the key handler of the detail view, pPressedButton is recorded first. Then, if a virtual keyboard is attached and its Style is AdvUIControls.Map.WEIGHT, every key is sent to editWeght and the handler returns. The comment says this is meant to include Enter and Escape. The check looks only at the keyboard's layout and never at which item has focus. So when the user moves from an ItemWeight to another item and the keyboard stays in the weight layout, keys still go down the weight path. The text changes even on a ReadOnly ItemTextBox, which the normal key path probably would have refused. The smallest fix is to also require that SelectedItem is an ItemWeight before diverting. When it is not, the key falls through to the ordinary handling and the read-only rules apply. I could instead force the keyboard back to another style whenever the selection changes. That would spread state changes over more places, and it would still leave the handler trusting a style that can be stale. I also need to check that Enter and Escape on a non-weight item behave sensibly once they reach the normal path.

The test should build a form holding an AdvDetailView with an ItemWeight followed by a read-only ItemTextBox whose text is "Scale A", and attach an AdvKeyboard. It taps the weight item by driving OnMouseDown and OnMouseUp at the centre of its ClientBounds, sends "5", and asserts that the weight reads "5". It then taps the name item, sends "1", and asserts that the name still reads "Scale A".